A pet avatar (the PetIcon prefab) can only be tapped today, and a tap opens the pet's property view. Players have no way to open the pet's full detail screen from its icon. Holding an icon for about a second should open that detail screen, showing the pet's model. A short tap should still show the properties. When the icon's press actions are disabled, a hold should do nothing, just as a tap does.

At the moment `UIPetIcon` wires a single `onClick` on its own GameObject to `ShowPetProperty`, and leaves it null when `DisablePressAction` is set. Nothing reacts to a held press, so there is no route from an icon to the detail panel. I'll add an `onPress` handler, guarded by the same `DisablePressAction` check. It starts a one-second `Invoke` on press-down and does `CancelInvoke` on release. A coroutine or a manual timer in `Update` would also work, but `Invoke`/`CancelInvoke` keeps the change small and cancels cleanly.

When the timer fires, I instantiate the "PetDetailPanel" prefab from `NetworkResources`' UIBundle under the object tagged "UIParent". Then I pass it the model taken from `SystemConfig.PetTable[Pet.PetID].pet_model`. The prefab has to be registered with the test engine together with its controller.

One edge case: after a long hold, releasing the press probably still fires `onClick`, so the property view may open on top of the detail panel. That needs a look. Tests should pin three things. A hold past one second spawns the panel with the right model. A release before one second spawns nothing. With `DisablePressAction` set, neither a tap nor a hold responds.